The third-party sick pay checkbox always prints empty, or with a stale value. LoadFromBase stores the form's ThirdParty_sick_pay_ only in the underscored property, but ToFieldData reads the non-underscored one. A loaded record should print the box the form actually holds.

In this record class, ToFieldData sends the sick-pay box from ThirdParty_sick_pay. LoadFromBase, however, copies form.ThirdParty_sick_pay_ only into ThirdParty_sick_pay_, which ToFieldData never reads. The printed field therefore carries whatever ThirdParty_sick_pay already held, usually null, and a form with the box checked prints it blank. I could have ToFieldData read the underscored twin instead. But other code may set or read ThirdParty_sick_pay directly, so I would rather keep the output source as it is and fill it in LoadFromBase. The fix is to assign the same form value to both properties, and to update the two comments so they describe this instead of the old gap.

The same kind of gap probably exists in sibling record classes: Box12 prior pairs, duplicated state fields, and the _12_code_prev_ sets. Those need the same treatment. A test should load each layout's record from a form with every member set, then assert that no emitted field stays empty unless the form truly has no value for it.